The OldPhoto effect shows visible seams between render tiles. Sepia and hue are applied one rectangle at a time, but the blur and frosting stages that follow read pixels outside the current rectangle. Those neighbours may still be untoned, so the tile edges show. Rendered output should be seamless regardless of how the image is split into tiles.

Right now `Render` runs `sepiaEffect` and `hslEffect` on the given rois, then `unfocusEffect` and `noiseEffect` on the same rois, each reading what the previous step left in dstArgs. Blur has a radius, and the frosting pass also looks past the rectangle edge. When a neighbouring tile hasn't been toned yet, its pixels are still in their earlier, untoned state. The blur pulls those in and a seam appears. So the cause is that a per-tile point operation feeds a neighbourhood operation.

Sepia and hue are per-pixel, so running them once over the whole image is cheap. The right place is the end of `OnSetRenderInfo`, after dstArgs and the frosted render are set up. I'll pass `dstArgs.Bounds` as a one-element rectangle array. `Render` then keeps only blur and grain, and I'll update the ordering comment to match.

I still need to check whether each sub-effect's SetRenderInfo has run before these whole-image calls, and whether the blur also needs fully blurred neighbours, which is a separate issue. A test should render the effect with different tilings and assert identical output.